The module's entry points are split from the native bindings they belong with, and the extern for the native allocator goes by an odd name. The start-up hooks the loader runs (C runtime initialization and DllMain) should sit with the ChatServer::Wrapper bindings. The allocator declaration should use the name the rest of the module expects, so loading and allocation stay consistent.

Today the partial Module class in another file holds the "other entrypoints" region. There, __crt_dll_initialize simply returns 1, and DllMain prints "DllMain is called..." and returns 1 so the loader treats the attach as successful. This file holds the ChatServer::Wrapper externs, including the allocator declared as OperatorNew(uint size) returning void*. I want the entry points next to the native bindings they prepare for. So I am moving the region unchanged into its own partial Module block at the top of this file, and deleting it from the other file so the methods are not defined twice. Because Module is partial, the move changes no behaviour. The return values and the console message stay the same.

I am also renaming the allocator extern to @new, escaped because new is a C# keyword. An unmanaged extern probably binds by its method name, so whatever calls OperatorNew still needs a look and must be updated in the same change, or it will fail to compile. A test should check that the library still loads, that DllMain returns nonzero, and that allocating a Wrapper through @new works.